In CheckBackgroundLimits, the local variable holding the result is named isCentered, yet it carries a CameraDirection that can be Center, Right or Left. The name reads like a boolean and misleads anyone reading the method. It should be renamed to describe a direction, with no change in behaviour.

CheckBackgroundLimits starts its result at CameraDirection.Center. It sets the result to Right when bgLeftX >= cameraLeftPos.x, or to Left when bgRightX <= cameraRightPos.x, and then returns it. The local is called isCentered, which suggests a yes/no flag. In fact it holds whichever way the camera has hit the background limit, so a reader can easily think the method returns true when centered. I am renaming it to direction. That matches the return type and the doc comment, which says the method returns Center when the camera is inside the limits.

This is a rename of a local variable only. The comparisons, the order of the if/else checks and the returned values stay exactly as they are. No callers are affected, because the method signature does not change. I am doing the same kind of cleanup elsewhere for other misleading locals. No new test is strictly needed. Any existing test should still see Center, Right and Left for the same camera and background positions.